Two problems in the main window. First, closing it while a print job has just finished can hang: the close stops the print queue and waits for it, but the queue can't end until that job's finished event has run on the form's own thread. Second, the toolbars don't show our custom look, because the stock renderer replaces ours. Closing must never freeze, and the toolbars should use the custom renderer. Both should be covered by tests.

StopPrintQueueWorker unsubscribes from the job events, calls AbortQueue, and when asked to wait calls PrintQueueWorker.Wait(). A job that finishes just before the unsubscribe raises its event, and the handler Invokes onto the UI thread. The UI thread is blocked inside Wait, so the Invoke never returns and the queue never ends. That is a deadlock. Marshalling through BeginInvoke would also avoid it, but then the handler could run on a form that is already closing. Instead I'll keep the UI thread pumping: loop on IsRunning and call Application.DoEvents() until the queue reports it has stopped. The pending Invoke then runs and the worker exits. In ApplyStyle, setting RenderMode to Professional installs a stock renderer of its own, so it has to be set before we assign CustomToolStripSystemRenderer, not after.

For tests, I'll extend the badge-selection test to check that toolStrip_DataOverview.Renderer is a CustomToolStripSystemRenderer. I'll also add a test that runs the form and waits until the worker is running. It then enqueues a job, blocks the UI thread until the job's task completes, and sleeps briefly so the event's Invoke is waiting. Then it calls the private StopPrintQueueWorker with wait true through reflection. It asserts that IsRunning is false afterwards. With the old Wait that call would probably hang.